When a player's profile panel closes while that player's head image is still downloading, the late download callback crashes with a null dereference. A head arriving after the panel has closed should be ignored quietly, and the panel should stay closed.

In uiUserfrm, cb_loadHead compares the uid of the download against currPlayer.m_Uid whenever ret is 0. Hide clears currPlayer, but the head download can still complete after that. When it does, the callback dereferences null. The fix is to check currPlayer for null before the uid comparison, so a late head is simply dropped. I could also try to cancel the pending download in Hide. The loader may not support cancelling, though, and the guard in the callback covers every path that closes the panel, so I prefer the guard.

The test starts a game and opens the user frame for player 1. It then hides the frame and invokes the private cb_loadHead by reflection with ret 0, a texture and that player's uid. It asserts that userFrm stays inactive, and an exception from the invoked callback would fail the test.